The diff tool's startup picks its window from the parsed command-line mode, but that choice only happens inside the framework startup, next to the desktop lifetime setup. The mode names it switches on no longer match the parser's current modes (repo, view, apply-patch, merge, plain diff). Every mode should open its proper window: repository review, the single-file viewer, patch apply, or the compare/merge window. Help text and rejected arguments should still reach the window that shows usage. The mapping should be checkable in a test without starting the whole desktop app.

Right now OnFrameworkInitializationCompleted builds the window inline with a switch on _arguments.Mode. The switch names DiffToolMode.RepoWorkspace, Viewer and PatchApply and passes the instance WindowStore. The surrounding code now speaks of Repo, View and ApplyPatch; PatchApplyLauncher, for example, checks DiffToolMode.Repo or DiffToolMode.ApplyPatch. So this switch has probably fallen out of step with the enum and needs the current names. RepoModeWindow's constructor now takes the repository path, then localization, then an optional window store, so the argument order here has to match that.

Rather than only renaming the cases in place, I'll lift the switch into an internal static method. It will take the arguments, localization and an IDiffToolWindowStore that may be null. The startup code then calls it and keeps the rest as it is: setting MainWindow, enabling glass, and shutting down on close with ProgramExitCode. Being static and free of the desktop lifetime, the method can be called from a test. The default arm stays MainWindow. That matters because help, invalid arguments and the unsupported shell switches arrive in Diff mode. MainWindow shows the usage text and sets the exit code, to 2 for rejected arguments, so I'll document that in the method's summary.

A test should check that each mode yields the expected window type. It should also check that a parse error or --help yields MainWindow, and that passing a null window store works. Repo, View and ApplyPatch rely on RepoPath, RightPath and ApplyPatchPath being set, so those tests need arguments the parser would actually produce.